Two things are wrong in the QuickBooks Desktop link. Accounts Receivable accounts show up in the full account list even though they are meant to be left out. A failed QuickBooks connection is reported as "done" when it should be reported as an error. Both mislead users about what was loaded and whether the sync worked.

Right now the filter that builds _accountListFull uses `!Equals("Accounts Receivable") || !Equals("AccountsReceivable")`. An account type can't equal both strings at once, so the condition is always true. As a result, every account, AR included, lands in the full list. The intent is clearly to skip both spellings of the AR type, so I need `&&` there. I'm not reworking the list logic beyond that. The deposit-list check just above stays untouched, and non-AR accounts still go into the full list.

In the connect path, the else branch shows "Could Not Connect To QuickBooks" with QBDMessageModeEnum.Done. That makes a failure look like success to anything that reacts to the mode. It should be Error. The message text and the Close_QBConnection call stay the same.

A test should load a chart of accounts containing both AR spellings and assert that neither appears in the full list. It should also assert that a failed connection sets Error mode.